The configuration dialog cannot be saved with OK when the stored default language is one the server no longer offers. For example, German is stored but only English is available. The user fills in the password, presses OK, and the dialog stays open. The dialog should accept OK and return normally so users are not stuck in settings.

The change is a regression test only. The dialog fix itself probably lives in PridaLorConfiguration's load or OK handling. When the stored DefaultLcid is missing from AvailableLanguages, the language selection likely ends up empty or invalid, and validation on button_ok then refuses to close. That code still needs a look. The test sets up this case directly: it sets DefaultLcid to 1031 and limits AvailableLanguages to 1033 on the last loaded configuration. It then drives the form through AddinHost.Answer by entering AddinHost.Password and clicking button_ok.

If OK does not go through, the form is still visible and the test closes it. ShowDialog then returns something other than OK and the assertion fails clearly instead of hanging. Saving may write to the configuration, so the finally block reloads LastLoadedConfiguration, restores the original LCID and language list, and writes it back. That keeps later tests independent of this one.